The GameObject extension for finding a child by name anywhere below a root has a misspelled public name, "FindChildRecoursively". It is awkward to discover and looks unprofessional in the API. The method should be spelled correctly, and every caller should keep working.

The extension in DRARITEC.Unity.Extensions is declared as FindChildRecoursively. It checks direct children or a path first. Then it walks each child's subtree in sibling order and calls itself for each child. In the character editor, it is called twice. One call finds "Back" under bakePrefab while baking. The other finds "DrawAreaPanel" in SetupLayers before setting the CharacterEditor layer. The unit test also asserts on it to find "D" from root. My plan is a plain rename to FindChildRecursively rather than keeping an alias. An alias would keep the misspelling alive in IntelliSense.

Because this is a rename, every call site has to change at the same time. That means the self-call inside the recursion loop, both editor calls, and the test assertion. I still need to search the rest of the project, and any prefab or editor scripts, for other users of the old name. The search order and the null return when nothing is found stay as they are. So the existing test, once renamed, should still pin down that a deep child is found and returned as the same object.